When a SmartOne peak flow meter drops the connection and the app shows "Can't connect to the meter.", tapping "Try Again" does not go back to looking for that same meter. Instead it behaves like the other button. Users who simply want to retry the meter they already picked have to pick it again. "Try Again" should go straight back to finding the chosen meter.

In the failure state's handlers, OnButton1 sets State to StateMachine.State_Scan and OnButton2 sets it to StateMachine.State_Find. For the connection failure screen, "Try Again" probably maps to button 1, so a retry restarts the general scan instead of reconnecting to the device the user already chose. The handlers look swapped. I want to swap the two targets, so that button 1 goes to State_Find and button 2 goes to State_Scan. That is better than relabelling the buttons, because the labels already describe the intended behaviour. I still need to check which text belongs to each button in that state, and whether other screens reuse this class.

To pin this down I'm adding a test. It logs in against a TestServer, sets "user-peakflow-choice" to "peakflow/smartone", and registers a fake SmartOne meter whose Subscribed callback calls Disconnect, so the app reaches "Can't connect to the meter." once it listens. The test then navigates to UPLOAD, taps "Peak Flow Meter", chooses the DiscoveredPeakFlow with identifier "1234", waits for the failure message, taps "Try Again", and expects "Finding your Peak Flow Meter". The cleanup in the finally block removes the meter, logs out and kills the server even if a wait fails, so later tests start clean.